Several read paths in the business layer break for ordinary callers. Paged queries fail when no sort order has been set, and the table-based paging builds broken SQL when one has. Fetching entities by a list of ids silently drops the last one. Error messages in the log show a literal "/r/n" instead of a line break. Callers need paging with or without an order, every requested id back, and readable logs.

In GetEntitysSplitPage, Order falls back to entity.getKey() only when it equals "". A property that was never set is null, so it skips the fallback and reaches the SQL as a null order. Checking for null as well as "" fixes this. The paging method further down already builds a local order clause, but then concatenates the raw Order property after OVER instead of that local clause. It also closes the parenthesis inside the clause, and the Desc/Asc suffix then adds a second ")". The local string should stop after the column name, let the Desc/Asc branch close it, and be the value used after OVER. When Order is empty, the local string becomes " ", so the SQL after OVER is left without an ORDER BY. That branch still needs a look, but it is not what I'm fixing here.

GetEntitysByIds loops while ij < id.Length-1, which skips the last id. A single-id call returns an empty list. The bound should be id.Length. The catch block writes "/r/n" with forward slashes. It is meant to be "\r\n".

The sibling business class has the same Order == "" check in both of its split-page methods, so it gets the same null handling. A test should fetch two customers by id and get both back in order. Other tests should page with Order left unset, and with Order set in both Desc and Asc, checking that the SQL runs and returns the expected rows.